Showing the pet soul effect repeatedly before its first load finishes starts a new load every time. That wastes loads and can leave the effect attached to an outdated parent. While a load is pending, further calls should reuse it, and the effect should attach to the most recently requested parent.

Today, once the effect object exists, it is reused. Until then, every call creates a new `EffectResource` for `effectName` and subscribes an `OnComplete` handler. That handler captures the `parentTran` passed to that particular call. Quick repeated calls therefore start several loads, and each completion attaches to whatever parent it captured. What I want is one load in flight and the latest caller's parent winning.

I'll store the requested parent in a field, `effectSoulOfPetParent`, on every call that gets past the early return above the load. If `effectSoulOfPetResource` exists and its `Resource` is still null, I return early. The completion handler reads the parent from the field rather than the captured argument. I use `ReferenceEquals` on purpose: a Unity object that was loaded and later destroyed compares equal to null under Unity's `==`, but it is not a pending load, so that case must fall through and load again. I still need to confirm that `Resource` stays null until the load completes. A load that finishes with a null parent still leaves the effect unassigned, so the next call loads again. Tests should cover: two calls before completion start only one load and parent to the second transform; and a call after the loaded object is destroyed starts a fresh load.